The test game driver reaches into a private MonoGame internal by reflection so it can override which thread counts as the game thread. That is brittle and ties the tests to framework internals. The driver should create the game and run its first frame without it.

Today the GameDriver constructor looks up Microsoft.Xna.Framework.Threading by name and writes the current managed thread id into its private static _mainThreadId. Only then does it create PiratesAttackGame, run one Frame, and find the single ScreenManager among Game.Components. The comment explains why: xunit may run each test on a different thread, and GPU calls from that thread could wait on themselves in Threading's queue. The hack depends on a private field name. If that field is renamed or missing, GetField returns null and the constructor fails before the game is even created. I am dropping the hack and creating the game in the field initializer, which is shorter and still runs before the constructor body.

Game is still created before Frame, and Screens is still set in the constructor, so the setup order stays the same. I still need to check whether the threading problem the comment describes can come back, for example when tests run in parallel or across different threads, since nothing in this file guards against it any more. If nothing else in the file uses System.Reflection, its using directive can go too. A test should pin down that a fresh GameDriver builds, runs its first frame and finds exactly one ScreenManager. It should also check that several drivers created one after another in the same test run do not hang.